The random value helpers in the XML parser have needless clutter. The integer branch re-converts a value that `Random.Next` already returns as an int. `GetRandomString` declares its character variable apart from where it is assigned and keeps the result in a variable called `get`. Tidy both so they read plainly, with identical random output.

For an integer variable, the code passes `random.Next(minimum, maximum)` through `ConvertValueToIntInvariantCulture` again. `Next` already returns an int, so that round trip does nothing useful and only suggests the value might be another type. I'll assign the result directly. Bounds behave as before: the upper bound stays exclusive, and a Max below Min still makes `Next` throw. I'm not adding a guard for that, because this is a cleanup, not a behaviour change.

In `GetRandomString`, `get` is a poor name for the string being built. I'll rename it `randomString` and declare `char c` where it gets its value. The range `random.Next(65, 122)` and the empty result for zero or negative length stay as they are. The other files in this tidy-up are similar redundancy removals and probably don't touch this class. A test should seed `Random` and check that the integer results and string contents match the old output, including a zero-length string.